The container automation calls for import and export leave batch mode switched on whenever they bail out early. Later messages then get swallowed or queued. Several calls also report success when they failed: a failed AUTOSAR file import still returns true, and an export with analysis errors can too. The interactive import shows "import successful" even when the user cancels the dialog. Relative target paths are not resolved consistently. A component already in a container set does not reuse that set's catalog. Comparing on a never-saved project throws. All of these should report and behave correctly.

The automation entry points for importing into a component, importing into a project, and exporting all set ContainerApiMessageForwarder.BatchMode at the start. They only turn it off on the final success path. Every early exit skips the reset: a missing entity, AnyWarning, a failed automation import, the message-submission checks between export stages, DetectErrorsDuringAnalysis, and the throw for an invalid AUTOSAR version. Batch mode then stays on for whatever runs next. It probably feeds MessagePool.BatchMode, which is what the tests can observe. I considered wrapping each body in try/finally. That would restructure long methods, and the existing success path already resets explicitly, so I'll add the reset in front of each early return and before the throw. I'll keep the current shape.

The return values are too optimistic. In both import paths the result of swcContainerImport.ImportAutosarFiles is ignored, and a comment even says the method still reports true. I'll fold that call into the condition, so that a false result resets batch mode and returns false. The export automation already returns false when DetectErrorsDuringAnalysis is set after analysis. The final return, and the return of the other export method near the top, should still reflect that flag instead of a flat true, so callers see analysis errors.

In the interactive import, ImportSuccessfulMessage is submitted after the outer blocks close. So it fires even when the dialog is cancelled and nothing was imported. Moving the submit inside the branch that actually performed the import fixes that. Cancelling still returns true, which is fine: cancelling is not a failure, just not a success message.

For the export targets, Path.GetFullPath is applied only when both targets are empty. A relative catalog or set path is otherwise passed on as given. I'll resolve it against the current working directory in both the catalog-only and the set-only branches. When FindContainer finds the component already in the set, targetCatalogFile stays empty. That catalog is stored relative to the set's folder, so I'll combine it with Path.GetDirectoryName of the set, falling back to an empty string if that is null. The extension-appending step then still applies.

GetContainerSetPath strips four characters from project.File.Value. For a project that was never saved that value is null, and the call throws. I'll return an empty string instead. The same helper in the other container-management class needs the same guard. Separately, the process started to launch the container manager is never disposed. Disposing it after the short startup sleep releases the handle without touching the running tool.

Tests should pin down several things. An aborted export returns false and leaves MessagePool.BatchMode off. The filename-collision export returns false. ImportContainer with a failing file import returns false for both the component and the project overload, and nothing gets imported. A missing-file import leaves batch mode off. Cancelling the import dialog returns true without ImportSuccessfulMessage, while a real import submits it. CompareContainer on a project whose file is null does not throw. An export with a relative catalog path like "Only/Only.ctlg" lands in the working directory's folder without adding a second container to the project set.